The geometry preparation service no longer builds now that the preparations project has its own enums namespace. Its geometry-type switch should compile against the model geometry types again, including the "no type" value, so that preparing extrusions and passing over the other listed types keep working.

The switch in the geometry preparation routine names its cases as Enums.GeometryType.Extrusion, Line, Height, Undefined and Rectangle. That relative Enums qualifier worked while the only Enums namespace in reach was the model one. Now the preparations project has its own Enums namespace, which holds OrientationReference. From inside the services namespace, the compiler probably looks in BelviLix.AutoDesign.Models.Preparations.Enums first, finds no GeometryType there, and fails to build. I will import BelviLix.AutoDesign.Models.Enums and use the bare GeometryType name. Adding a longer qualifier to every case would also work, but it is noisier.

The "no type" member also needs a look. The orientation service is being changed to use GeometryType.None, so I will use None in place of Undefined, probably the current name. The behaviour itself stays as it is. Extrusions go to Prepare on their ExtrusionData. Line, Height, None and Rectangle fall through untouched. Any other type still reaches the default branch, whose comment says new types must be listed. A test should pin this down: an extrusion gets prepared, the four listed types come back unchanged, and an unlisted type still goes to the default.